The setup's release progress percentage is wrong. Preparing the embedded UI assets copies a stream through the same routine as the app.7z payload, so ReleasePercent gets moved by the asset copy and can already read a finished-looking value before the payload release begins. Anything reading ReleasePercent after PrepareAssets therefore sees a stale, misleading number. The percentage should describe the app.7z release only and keep its initial value until that release starts. The embedded asset resource stream should also be closed once asset preparation finishes.

WriteStream copies a source stream to a file in 1 MB blocks. Whenever the source length is known, it updates the shared _releasePercent as copied*100/total. WriteApp7z uses it for the embedded payload, which is where the percentage belongs. The asset path in PrepareAssets probably stages the embedded assets zip through the same WriteStream before calling ZipExtractor.Extract. A seekable resource stream drives _releasePercent up to 100 during that step, and any UI or test polling ReleasePercent then reads asset progress as if it were payload progress. Separately, the finally block in PrepareAssets deletes the staged file but never disposes the resource stream s.

I'd rather not give the asset path its own copy loop. Instead I'll add an optional progress flag to WriteStream, defaulting to false, and have only WriteApp7z pass true. Every other caller keeps working unchanged and stops touching the percentage. The external-file branch of WriteApp7z still sets _releasePercent to 100 directly after File.Copy, which is correct. For the stream, I'll call s.Dispose() in the finally before deleting the staged file. I still need to check how s is obtained earlier in PrepareAssets: if it can be null by the time the finally runs, that call needs a null guard.

The setup test harness should print ReleasePercent right after PrepareAssets, and the test should assert that the output contains "@assets -1". That pins the idea that asset preparation leaves the percentage at its untouched value, which I expect is -1. I should confirm the initial value of _releasePercent before relying on it. The existing "@release True" assertion still covers that the payload release completes.